Several methods in this form use local variable names that mislead anyone reading them. The print.ini path is called `aaa`. The registry helpers `getReg` and `getReg1` hold a HKEY_CURRENT_USER key in a variable named `HKLM`. The month-range handler keeps the last day of the month in `yyyy`, the month label in `yyyy1`, and the built start and end date strings in `syyyy` and `eyyyy`. These names make the code easy to misread during maintenance. Please give them descriptive names. Behaviour must stay exactly the same, because this form drives printing and date-range selection.

Each method in scope does one simple thing, but the names hide it. The print routine builds a path to print.ini under the application base directory, deletes any existing copy, and then opens a FileStream with OpenOrCreate for writing. That path sits in a variable called `aaa`. `getReg` and `getReg1` start from `Registry.CurrentUser` and open "ResCust" or "Pos" writable. They return "" when the subkey is missing, and otherwise return the value converted with `Convert.ToString`. The variable is named `HKLM`, which suggests HKEY_LOCAL_MACHINE, and a reader could easily conclude the code reads machine-wide settings.

The month switch is the worst case. `nyear` comes from the first four characters of `T_REGDTE.Text`. For each month label from "1월" to "12월", the handler sets `s_month.SelectedIndex`, gets the last day of that month from `GetLastDayOfMonth(nyear, n)`, and builds two strings of the form year-MM-01 and year-MM-lastDay. It writes them back into `T_REGDTE.Text` and `T_REGDTE1.Text`. Yet `yyyy` holds a day number, `yyyy1` holds the month label, and `syyyy`/`eyyyy` hold full dates. Anyone skimming would expect all of them to be years.

I rename only. `aaa` becomes `printIniPath`, `HKLM` becomes `key`, and in the switch the names are `monthText`, `lastDay`, `startDate` and `endDate`. Every use is updated in the same edit, and no expression, literal, format string or control flow changes. The existing comments already describe the behaviour accurately, so they stay as they are.

The code offers bigger cleanups, and I am not doing them here. The twelve cases differ only in the index, the month number and the "-MM-" fragment, so they could collapse into one computation driven by `SelectedIndex`. The registry helpers could share one method that takes the subkey name, and the opened key could be disposed. The file-writing block could use `using`. Each of these changes runtime shape and deserves its own review. Mixing them into a rename would make it hard to confirm that nothing moved. One more item belongs to a separate behavioural look later: the last day is computed from `T_REGDTE`'s year, while the end-date prefix comes from `T_REGDTE1`.

Because these are locals, nothing outside the methods can refer to them. The renames cannot break other files, designer code or event wiring. I still need to check that no new name collides with a field or another local in the same scope, `key` and `lastDay` especially. `startDate` and `endDate` are plain strings here, so a form-level member with either name would shadow oddly. A build confirms this. It is also worth confirming that nothing reflects over local names, which is very unlikely.

A test should pin down the current outputs so the refactor is provably neutral. With `T_REGDTE` set to a 2024 date and "2월" selected, the pickers should show 2024-02-01 and 2024-02-29. "12월" should end on the 31st, and `s_month.SelectedIndex` should match the chosen month. For the registry helpers, a missing subkey should return "", and a missing value should also return "". The print path should still resolve to print.ini in the base directory, with the file recreated empty before writing.